In the keep-login check, the locals holding the online-status result and the re-logged-in user are named with single letters (r, u), so the code is hard to read. Give them descriptive names, in line with the other renames across the client threads, without changing behavior.

The keep-login block asks the proxy for currentUserStatus(key) and stores the answer in r. It logs r. If the status is OnLineButOtherSite, it forces a disconnect. If the status is OffLine, it builds a new key from the current file time, logs in again, and keeps the returned User in u, and only when u is not null does it replace key and currentUser. The single-letter names make it hard to see which value is the status and which is the session user, especially next to currentUser. I'm renaming r to onlineStatus and u to user. Other thread files get the same kind of cleanup, with names like bookmarks, topics and ex.

This is a pure rename. The conditions, the null check on the login result, the order of assigning key and then currentUser, and the log text prefix all stay as they are. I only need to confirm that neither name clashes with a field or another local in this method. No behavior changes, so no new test is needed. An existing test of the keep-login path should still pass, and the code should compile.